When the OAuth provider list loads, the loop that walks the stored provider references is named `provider`, which is easy to confuse with other uses of that word and may bind to something other than a fresh local. Loading should clearly fetch each stored provider by its own id.

The load takes the ordered list of _id and Name pairs from `col.Query()`. For each pair it calls `col.FindOne` with a lambda that compares against the pair's _id. It adds any non-Nothing result to Items and swallows exceptions, so a record that fails to map is skipped. The loop variable is declared without `As`. In VB, if a name like `provider` already resolves to something in scope, that existing item is probably reused instead of a new local being declared. The lambda would then capture it. I am renaming it to `ref`, which only means the reference pair.

I am keeping the rename minimal rather than adding an explicit type. The element is an anonymous type, so it cannot be written out. Nothing else in the loop changes. A test should load several providers plus one that cannot be mapped. It should check that the others still load, that Items is ordered by _id, and that each FindOne matches its own id.